When a NITF segment's extension fields run out of room, the TREs that did not fit are carried in a data extension segment, and the segment's overflow field names which one. Today the segment metadata we build ignores those overflowed TREs, so the metadata views for a file header or image segment show only part of its extensions. Each segment should report every TRE that belongs to it, including those held in the data extension segment its overflow field points at. That way, users reading the metadata see the full set.

Right now the loop that builds one model per segment reads every field tag into a values dictionary, frees each native string, and adds a plain NITFSegmentMetadataModel. Nothing looks at the overflow fields, so any TREs that went to a data extension segment never reach the segment's model. The new NITFMetadataModelStdDataSegment already parses the TREs in the segment's own extension fields in its constructor. It has no native handle, though, so it cannot follow an overflow number into a DES. That is why I build the model first and then hand it the overflow TREs through SetOverflowTREs. The lookup happens here, where the ImageSupportDataNITF pointer is available.

I could instead pull TREs out of the DES side in CreateDESMetadataModels. But that would lose which segment they came from, and the segment's overflow field is what names the DES, so following it from the segment is the natural direction. ReadOverflowTREs walks GetExtensionFieldTags for the segment type, whose pairs map an extension data tag to its overflow tag. For each pair it reads the overflow value and, if that is a valid number, reads DESDATA from that DES. It parses the result with NITFMetadataModelTRE.ReadTREs and tags the TREs with the segment's own security classification. Then it frees the native string the same way the field loop does.

The edge cases are mostly about the overflow value. It may be missing, non-numeric, or zero, which means no overflow. It may also point past the number of DES segments reported by nitf_GetNumOfSegments. Each of these is skipped quietly rather than treated as an error. A null DESDATA is also skipped. DES numbers count from 1, so the index passed to nitf_GetFieldValue is one less. If a segment type has no classification tag, the lookup falls back to an empty key.

Separately, the partial class's new Open needs nitf_OpenImageSupportData, so I am declaring that entry point alongside the other native imports with ANSI marshalling. Any callers or view models that tested for the old segment model type probably need a look. A test should use a file whose image segment overflows into a DES and check that the overflowed TREs appear after the segment's own. It should also check that an overflow value of zero or one out of range yields no extra TREs.